The test Host's Mail helper can only attach empty placeholder files given as name:size. That is not enough for tests that need real attachment content, such as a PDF to convert. The helper should also accept the path of an existing file and attach that file with its actual bytes.

Today Mail builds a MimeKit message and, for each attachment string, splits on ':' to get a name and a size. It then adds a zero-filled byte array of that length. Every attachment is therefore synthetic. Other parts of the add-in are changing alongside this, among them the attachment search pattern check and the handling of PDF-to-TIFF conversion. Tests for those probably want real files, for example an actual PDF that the converter can open.

I keep the name:size form and check first whether the string is the path of an existing file. If it is, I use builder.Attachments.Add(path) and skip the split. A test path that contains a colon, like a drive letter, would otherwise break the split. A name:size string could in theory also match a real file, but that is unlikely. I will update the summary comment as well. A test should show that a file-backed attachment arrives with its real content and that name:size still works.